In Level20's setup code, the three loops that build the point pop-ups for items, hearts and anchors each use a local variable named `p` to hold which point-display prefab to instantiate. The name says nothing about what it holds, so a reader has to trace the 100/150/250 checks to learn that it indexes `mustraPrikazPoena`. The accompanying comment also refers to it by this bare name. Please give that variable a descriptive name in all three loops and keep the comment in step with it, so the prefab-selection logic reads clearly. Behaviour must not change.

Today each of the three instantiation loops declares `int p = 0`. It sets `p` to 0, 1 or 2 when the point value is 100, 150 or 250 and then uses it to index `mustraPrikazPoena`. The item loop runs 40 times over `brojPoenaPredmeta`, and the heart and anchor loops run 3 times each over `brojPoenaPredmetaSrce` and `brojPoenaPredmetaSidro`. In the item loop, `p` picks the prefab for both the main copy in `prikazPoena` and the hidden-side copy in `prikazPoenaSkrivenaLokacija`. The heart and anchor loops use it once each. A one-letter name that isn't even a loop counter hides what the value means.

I'm renaming it to `indexMustrePrikazPoena`, which says it is the index into `mustraPrikazPoena`. It follows the Serbian naming already used around it. Other parts of this Level20 work tidy names in a similar way, swapping `k` for `i` in the coordinate loops and `OpacityPozadine` for `skala` where the value actually scales the viewport. So a descriptive local here fits that direction.

The obvious alternative is to fold the three copies of the mapping into a shared helper, or to replace the if chains with a lookup. That would change structure, though, and the duplicated mapping seems to be intentional, since the comment says the heart and anchor loops follow the same mapping. A larger refactor would also need checking that no value outside 100, 150 and 250 is relied on. Keeping this a pure rename makes it easy to review and leaves behaviour exactly as it is.

One edge case to keep: the variable starts at 0. Any point value other than 100, 150 or 250 therefore silently falls back to the 100-point prefab. The comment in the item loop documents this, and I'll reword it to use the new name instead of `p` without changing what it describes. The conditions stay as three separate `if` statements, not `else if`. That doesn't matter because the values are mutually exclusive, so I'll leave it alone.

Everything that uses the variable has to change together: the declaration, the three assignments and every `Instantiate` index in each loop (two in the item loop), plus the comment. Because it is a local declared inside each loop body, the rename can't clash with the fields of the partial class `Level20`. Still, I should make sure no member is already called `indexMustrePrikazPoena`, since a local with that name would shadow it. The coordinate arguments and the `localPosition` assignments stay exactly as they are.

This is behaviour-neutral, so a test should check that it stays that way. After setup, each of the 40 item displays, both main and hidden, and each of the 3 heart and 3 anchor displays should be instantiated from the prefab matching its point value. The hidden copies should sit offset by `POZICIJA_X_KAMERE_ZA_SKRIVENU_POZADINU` in x and by minus `KRAJNJA_POZICIJA_Y_SKRIVENE_POZADINE` in y. A value outside the three known ones should still produce the prefab at index 0. Compiling cleanly and checking the level in the editor probably covers most of this.